The draw-mode switch that picks which ribbon menu item to mark compares the command's mode against bare numbers, 0, 1, 3, 4 and 5. Readers cannot tell which mode each number means, and the mapping can silently drift from the enum. The cases should name the draw modes they stand for.

Today the switch on drawModeCommand.Mode matches literal integers, each tied to a ribbon item looked up by name through MainRibbonMenu.FindName. The gap at 2 hints that one DrawMode value has no menu entry and falls through to default, but the code gives no clue which one. I want each case written as the cast of the matching DrawMode member, Solid, Transparent, Wire, BoundaryLine and Triline, so the intent is plain. Mode stays an int, so casting at each case is the least invasive route, rather than retyping the command property.

This only keeps behavior if the DrawMode members really have the values 0, 1, 3, 4 and 5. I still need to check the enum definition before relying on that. The default branch and the FindName strings stay as they are. A test should send each mode value and check that the same menu item is chosen as before, and that the unmapped value still reaches default. The same cleanup of magic numbers is probably happening with the edit-type and direction comparisons elsewhere.